The invoice editor's controller should keep building cleanly and behaving the same next to the shared form-controller base that the new bank and cash payment editors rely on. Its invoice-item row view models must still be built from the invoice's items, with no name clashes and no compiler warnings.

The invoice editor builds its item grid in a private GetViewModel(Items As IEnumerable(Of InvoiceItem)) that loops with For Each Model In Items. The payment controllers override a GetViewModel(Model) from FormController, and they read and write a Model member there. If the invoice controller sits on that same base, its private GetViewModel takes the name of the inherited one. VB then reads it as shadowing by name and warns, which can hide the base method from callers inside the class. Marking it Overloads keeps both the row-list builder and the inherited GetViewModel reachable as overloads. That is simpler than renaming it and touching every call site.

The untyped loop variable is a quieter risk. Model probably binds to the inherited Model member rather than declaring a new local, so each item would be assigned to it. Declaring Model As InvoiceItem makes it a fresh local of the right type. A test should check that the row view models still carry each item's Price and Quantity, and that the editor's own model is left unchanged after the rows are built.